Channel A and channel B charts in the amplifier control window share one data source, so filling one pane overwrites what the other shows, and the channel A trace appears in the channel B pane. Each pane should show only its own channel's samples.

Right now the constructor adds the same DataSource, src, to both plotterGraphPaneEx1 and plotterGraphPaneEx2. FillChart refills src for channel A, and FillChartChB removes src from the B pane and then refills that same object. Whichever pane was filled last therefore holds the current samples in both panes. I could just stop adding src to the B pane at startup. But both panes probably should still show a placeholder before any data arrives. So I'll keep the shared placeholder and give channel B its own srcB. FillChartChB clears its pane and then adds srcB. FillChart also removes src from the B pane, so the placeholder leaves B once A is plotted.

The doc comments on FillChart and FillChartChB and the constructor comment need updating to match. Both fills still read exactly 508 samples. The test should tick the packet timer and pick a channel in both combo boxes. It then checks that pane A's source is not in pane B, that B has 508 samples at 45, and that A keeps its own current value of 171.